In CardController, the counter that tracks how many card slots are filled and active is a field called `t`. The name tells a reader nothing. It gets reset and incremented in `Initialization` and is used as the loop bound in `UpdateBlackBg`, so anyone reading those methods has to trace it by hand to learn what it holds. Please give it a name that says what it counts, with no change in behaviour. CardNotFoundController has the same kind of field and should be handled the same way.

The field `t` in CardController has four jobs. `Initialization` first resets it to zero. It then walks the user's `EnemyUserData` and uses `t` as the index into `_cardButtonControllerArray` for each entry: it sets up the card, turns on the black background, activates the object and increments `t`. After that loop it deactivates every slot from `t` to the end of the array. Later, `UpdateBlackBg` uses `t` as the upper bound when it searches for the matching `EnemyId`. So `t` is the number of slots currently shown. I'll rename it `_shownCount`, which says exactly that and matches the underscore prefix already used on `_cardButtonControllerArray`.

I could have swapped the counter for a loop-local index and made `UpdateBlackBg` loop over the whole array, checking `activeSelf`. That changes behaviour, though, and `UpdateBlackBg` depends on the count persisting between calls, so it has to stay a field. A pure rename keeps the diff small and safe. CardNotFoundController uses the same pattern, including a decrement when a slot is hidden, so it gets the same rename in that file.

Nothing should change at runtime. Because the field is private, every use should be inside each class, but I'll still search the project for other references. A quick check is worth doing: load the card screen with a few enemies, confirm the leftover slots are hidden, and confirm `UpdateBlackBg` still toggles the right card.